When an event of a CT-e is handed to pctegeraevento to be recorded in the background and recording fails, for example because the database has no CTeEvento table, the failure should not take the program down. The error should reach the event log and the program should carry on, since nobody is waiting on that background run to handle it.

Today executePrivateCatch wraps the background run, saves any exception to the event log via GXUtil.SaveToEventLog under "LANLEDOR  6.03_P6", and then rethrows it. That rethrow happens on the pool thread, where no caller is waiting to catch it. An exception nobody handles on a worker thread probably ends the whole process, so one failed event write for a CT-e brings the program down. The logging already captures the error, so I only need to drop the rethrow and fix the summary comment, which still says the exception is rethrown on the pool thread.

I considered catching the exception somewhere up in executeSubmit. But the submit call has already returned by the time the pool thread fails, so the catch in executePrivateCatch is the only place that can handle it. For the test I drop CTeEvento and submit a reply for CT-e 6106 through executeSubmit. Then Screen.ErrorLogOf captures standard error until "no such table: CTeEvento" appears, and I assert that text is there. The test finishing at all shows the process survived.